Difficulty checks across the enemy and boss code name the levels in several incompatible ways, so they do not agree on one ordered set of four levels. This worm encounter's start position and second-worm firing should key off the same shared Easy-to-VeryHard scale as every other enemy.

This encounter compares Game1.DifficultyLevel against Difficulty.LEVEL1 and Difficulty.LEVEL2. Other enemies use their own member names: NORMAL/HARD/IMPOSSIBLE/TRUESOLDIER, EASY/MEDIUM/HARD/HELL, or Easy/Normal/Hard/Pandemonium. Because of this, no single type describes what the game means by a difficulty. I am moving everything onto one DifficultyLevel enum with Easy, Normal, Hard and VeryHard. Here, the start-position check becomes "below Hard" and the worm2.FireShot check becomes "above Normal". That matches the similar worm logic elsewhere, which uses "at most Normal" and "above Normal".

The comparisons only work if the enum declares its members in ascending order. I am relying on that, so the declaration needs a look. In an ordered enum, "below Hard" is the same as "at most Normal", so I keep the strict form here. Every other file that still uses the old names has to switch in the same pass. A test should check that the shared levels drive behaviour at each of the four values, for example the enemy shot variance.